The field metadata for this hypervisor-group update message misdescribes its nested fields. activityControl, settings, security, credentials, accessNodes and fbrUnixMediaAgent are all reported as enums, although each holds a nested message object. Anything that walks the field definitions to serialize, deserialize or inspect the message therefore treats these objects as enum values. Both getFieldDef and getAllFields should report these fields as nested-message fields. The scalar fields should keep their string and boolean kinds, and every field id and flag should stay as it is. The field ids should also be written to match the current Fdef constructor signature.

Right now this class describes itself through two overrides. getFieldDef picks an Fdef by field id, grouped into cases 2, 3, 4, 5, 7, 8 and 9, and each case label matches the last digit of the ids under it. getAllFields builds a list of twelve Fdef entries. Both places give the same kind to six fields: activityControl, settings, security, credentials, accessNodes and fbrUnixMediaAgent are all tagged XmlManagedMsg.PrimitiveType.ENUM. The backing fields of the sibling UpdateHypervisorGroupXen class show what those members really are. activityControlField is an ActivityControlOptions and settingsField is a hypervisorSettings, so these are message objects, not enumerations. Any generic serializer or reflection helper that branches on the PrimitiveType in an Fdef would take the wrong path for them.

The fix is to tag those six entries as XmlManagedMsg.PrimitiveType.Msg in both overrides. The two overrides have to stay in agreement. A caller that looks up one field by id should get the same Fdef as a caller that enumerates all fields, so I change the entries in both places together. newName, secretKey, accessKey, hostURL and hypervisorType stay STRING, and skipCredentialValidation stays BOOL. For every field the two trailing boolean arguments stay the same. accessNodes keeps true in the first of them, because it is the only collection-valued field here. The other eleven keep false, false.

The second part concerns how the ids are passed. Every id here is written with an explicit (uint) cast. The sibling message classes that change alongside this one are dropping their (uint) casts and u suffixes too, so the Fdef constructor probably now takes a signed int id. getFieldDef already receives an int fieldId, so passing plain integer literals keeps the id type the same as the lookup key. Every id here is positive and well below the int maximum, from 73215 up to 16304203, so dropping the cast changes no value. I still need to confirm the actual Fdef constructor signature. If it still took uint, the unsuffixed positive constants would probably still convert implicitly, but I want the literal form to match what the constructor expects.

I considered leaving the kinds alone and teaching consumers to recognise object-typed fields some other way. That would push a description error into every caller, and the sibling classes already tag their nested members with an object-style kind, not ENUM. Fixing the metadata at its source is simpler and keeps this class in line with them. I am also not reorganising getFieldDef. The digit-grouped switch and the field order in getAllFields stay as they are, so existing behaviour for every id is unchanged apart from the reported kind.

Other code still needs a look. I should check that XmlManagedMsg.PrimitiveType actually defines a Msg member, because the sibling files use Object, Objref and MsgType in their own namespaces' usage. I should also check that whatever reads PrimitiveType handles Msg, for example by recursing into the nested object's own field definitions. If any consumer special-cased ENUM to paper over this class, that workaround would need to go. The other generated message classes that still pass (uint)-cast ids will need the same literal cleanup if the constructor signature changed.

A test should call getFieldDef with each of the twelve ids. It should assert the returned name, the PrimitiveType (Msg for the six nested fields, STRING or BOOL for the rest), the id, and that only accessNodes has the first flag set. It should also check that getAllFields returns exactly twelve entries that match those lookups one for one. A lookup with an id that is not listed should still fall through, as today.